In local mode the setup view shows no cameras at all. The host passes in sample cameras, but the server/camera tree is built only from the AI server connections, so there is no server node to pick cameras from. The sample results also name a server that never shows up in the tree. Local mode should show one connected AI server, expanded, that holds the sample cameras, with the same "disabled cameras are hidden" rule as real servers. The applications those cameras run should appear in the application list, so the sample app can be tried end to end without a server.

Right now the loop over connections builds one ServerViewModel per connection. For each serverItem it walks serverItem.Cameras inline: it skips any camera whose IsEnabled is "false" (case-insensitive) and adds a CameraViewModel stamped with serverItem.ServerId and connection.ServerName. It then adds the lower-cased capabilities of those cameras to applications. Nothing reads DraroDexFactory.CamerasInfoItems. So when DraroDexFactory.IsLocalMode is set and there are no real connections, the tree ends up empty, even though the host has handed over sample cameras through the local-mode callback.

I want local mode to produce a server node from those cameras. The sample results already refer to a server, so I'll give it a fixed name and id as public constants, "Local Server" and "9999". That way other code, the sample data for example, can refer to the same values. I still need to check that the sample results use exactly these strings. The node is IsConnected, ServerType AIServer and IsExpanded, which makes it look like an ordinary connected AI server. Its capabilities feed applications the same way a real server's do.

I don't want a second copy of the camera-mapping block, so I'll pull it out into a static AddCameras(server, cameras) helper. The helper keeps the null-coalescing on the camera list and on each list property, and it keeps the disabled filter. One change: it takes ServerId and ServerName from the server node instead of from serverItem and connection. For real servers this gives the same result, because server.ServerId is set to serverItem.ServerId just before the call. I still need to confirm that server.ServerName is set from connection.ServerName when the node is created. The local block sets ServerId and ServerName in its initializer before calling the helper, so its cameras carry the constants. Building a fake connection entry instead would be wrong, because it would pull in connection logic that local mode doesn't have.

Order matters. DraroDexFactory has to hold the cameras before this loader runs. Today the sample app creates the view model inline in the window's initializer. I'll create SampleAppViewModel first so the factory is filled before the setup view's view models read it. The recording-search setup also needs to build the camera-supported application list when it starts, not only after Clear, otherwise the popup stays empty. The filter-bar colour converter is a separate piece of view work that ships alongside.

Edge cases: if CamerasInfoItems is null the node still appears, with no cameras. If every camera is disabled the node also appears, empty. If local mode somehow has real connections too, the local node is added after them. A test should check that in local mode exactly one server with the constant name and id appears, connected and expanded, and that disabled sample cameras are left out. It should check that each camera carries the local server's id and name and that the capabilities land in applications in lower case. It should also check that real-server cameras still get their server's id and name as before.